The entity connection strings across the WorkOrders classes each use a different password placeholder (`<password>`, YOUR_PASSWORD, YOUR_DB_PASSWORD). Because they differ, nobody can find and fill in the real value everywhere in one pass. Every connection string should use one identical placeholder.

Here msConnectionStr is built from three parts. The data source is xsCompName and xsServerInstance joined by an escaped backslash. The initial catalog is xsDatabase. The credentials are fixed: user id sa and the literal password `<password>`. Other classes in the same namespace build an almost identical string, but their password tokens differ: `<password>`, YOUR_PASSWORD or YOUR_DB_PASSWORD. A search for one form misses the others. I'll settle on `<db-password>` everywhere and change only that token in this file. The metadata, provider, quoting, MultipleActiveResultSets and App parts stay exactly as they are.

The code suggests an alternative: build the string from msDBuser and msDBpass, as the plain msNewConn string and one of the sibling classes do. That would change which account this class connects with. It also depends on whether those base-class fields are available here, which still needs a look. So I'm keeping this step to making the text uniform.

A test should build the string and check three things. The placeholder appears exactly once. The data source still reads computer\instance. The closing quote is still intact. I also need to search the project for any remaining old placeholder forms.